The client's product API can only read a shop's product list. Shop staff need to see which products are running low, add new products, edit existing ones and adjust stock levels from the app. At present there is no way to reach the cloud endpoints that do this.

Right now IProductApi is a Refit interface with a single GET that returns a shop's products as ApiResponse<List<ProductDto>>. ProductService uses that GET only to refill its SQLite cache. Screens that show low stock or save product edits therefore have nothing to call. I'm following the existing pattern: one Refit method per endpoint, each returning ApiResponse. Low stock is a GET under the shop's route. Create is a POST on /api/products, edit is a PUT on the product, and stock changes use their own PUT on /stock, so a stock change doesn't have to resend the whole edit.

The request records live with ProductDto. The service reads .Data and returns null when the cloud refuses a write, or an empty list when a read fails. ICategoryApi gets matching create and update methods. A test should check that each method hits the right verb and path, and that a refused response comes back as null rather than throwing.